In the candlestick layout code, the variable holding the upper wick's height is named as if it were the body. The comment above it describes the rows as upper wick, body and lower wick, so the name misleads anyone reading or changing the row sizing. The variable should be named for what it measures, with no change in behaviour.

The code gives three grid rows star heights from price differences. Row 0 comes from the highest of Open, High and Close minus the higher of Open and Close, which is the upper wick. Row 1 is the absolute gap between Open and Close, which is the body. Row 2 is the lower wick. The first value is called bodyRange, but the body is really centerRange. The comment's example, Open 10, Close 12, High 13, Low 9, gives 1 for that first value, which is the wick above the body. A reader could easily swap the rows by mistake. Calling it headRange fits next to centerRange and tailRange.

This is only a rename. The formulas stay the same, and so does the zero-to-0.001 fallback that keeps a flat row with a little weight. I rename the declaration and its single use in RowDefinitions[0]. The variable is local, so nothing outside this block needs to change. No new test is needed. The comment's example should still give weights 1, 2 and 1.